Two hazards misbehave. When the player first comes near a rock thrower, two throw loops start instead of one, so it throws twice as often. Walking away and coming back later should still restart throwing, exactly once. Separately, when a breakable rock that hides a light is hit by a shockwave while the light is already at or above its original scale, the light keeps growing by 0.1 on every tick. It should grow by 0.1 once per shockwave and then stop. Both bugs make the levels play wrongly.

In ScriptDelayFromPlayer, when the player comes within range and CanFunction is false, the code enables the RockThrower and then calls its Start by hand. The comment says this is because Unity runs Start only once. But the first time the component is enabled, Unity runs Start on its own, so the manual call starts a second throw loop. I don't want to drop the manual call, because later approaches still need it to restart the loop. So I'll keep a private HasFunctioned flag: the manual Start runs only after the thrower has already worked once. The flag is then set on every approach.

In RocksToBreak, ResizeObject at or above OriginalScale grows a hiding light by 0.1 but never cancels itself. Since it is probably invoked on a repeat, the light grows without limit. The branch below OriginalScale already stops resizing. I'll add CancelInvoke("ResizeObject") to the at-or-above branch too, so each shockwave adds exactly one 0.1 step. I'll also update the comment.

For tests: the rock test needs an extra Engine.Step after enabling, because Start now runs through Unity rather than immediately. It should assert that exactly one rock is thrown on the first approach. It should also cover the player returning after the thrower is disabled, where one more rock should appear within 0.3 seconds. The breakable test should fire a second shockwave contact and check that the scale ends at 1.2, not higher, and that ObjectToHide still exists.